Each configuration section class spells out its own section name as a string literal, repeated in the XmlRoot attribute, the Section attribute and the SectionName property. A typo in any one of those breaks lookup or deserialization without warning. The names should be defined once and shared so they cannot drift apart.

Right now ExternalServiceConfigSection writes "externalService" three times: in XmlRoot, in Section, and in the SectionName override. The same pattern repeats in the other section classes, such as diagnostics, messaging, resource, das and cacheConfig. Comments on the das and cacheConfig classes say these values must all match, and that AddSection keys by SectionName. That makes the duplication fragile, because a mismatch probably shows up only at runtime. I'll add one const string per section to SectionUtil, for example EXTERNAL_SERVICE_SECTION and DIAGNOSTICS_SECTION. They have to be const, not static readonly, because attribute arguments must be compile-time constants.

The string values must stay exactly as they are today so that existing XML still binds. This is a pure refactor. The XmlRoot namespaces stay as they are, including the XsdNamespace600 ones here and in DiagnosticsSection. Any other code that looks up sections by a hard-coded name still needs a look. A test should check that, for each section type, the Section attribute name, the XmlRoot element name and SectionName are all equal to the expected literal.